The GL view's rule for passing mouse moves on is not covered by any test. Mouse moves from the native GL window should reach the view's handlers only while the mouse is down or when mouse-moved events are enabled, and never otherwise. Without a test, a later change to message forwarding could silently flood or starve mouse handling.

The view hands paint and mouse messages from the native GL window over to the panel's own handlers. Its comment says mouse moves go on only while the mouse is down or when moved events are enabled, but no test checks this. A test needs a way to feed a mouse-move message through HandleGLMessage without a real window. It also needs to count how often OnMouseMove fires. A small nested subclass of BridaTixGLViewWin in the test class can do both. It overrides OnMouseMove to count calls and builds a 0x0200 message with Message.Create on IntPtr.Zero. I use the literal value because the WM_ constants are being made private, so the subclass cannot use them. That means HandleGLMessage must be reachable from a subclass, which is probably the case but still needs a look.

The test covers three states. With nothing enabled, the move is dropped. With EnableMouseMovedEvents(true), it goes through. After turning that off and calling SetMouseDown(true), it goes through again. The count must end at exactly 2. Turning moved events off before the mouse-down step matters: it shows the mouse-down path alone lets moves through.